The managed side of the SAP binding refers to native result and status codes that nothing in the interop layer declares yet. Peer discovery, service connections, socket termination, file transfer completion and the result checks that raise exceptions all need these codes, and until they exist with the right numbers the library cannot build or interpret what the native layer reports. The codes should be declared once, with values that follow stubs/sap/sap.h exactly. The interop declarations should also be open to extension from other source files, so that the binding can be split across several files.

Right now this file declares the agent role enum inside Quavilor.Sap. After that it has a static Interop class with a struct read through Marshal.PtrToStructure and a nested static Sap class, which holds the callback delegates. None of the codes the native library returns are modelled here. The code I am writing elsewhere already expects them. The Assert extension compares against Result.SAP_RESULT_SUCCESS. Peer.SetStatus switches on PeerAgentStatus and PeerAgentFoundResult. Connection.Established checks ServiceConnectionResult.SAP_CONNECTION_SUCCESS. OnTerminated receives a ServiceConnectionTerminatedReason, and BaseFileTransfer.OnDone receives a FileTransfer value.

The codes split into two groups by where they are used. Result, ServiceConnectionResult, ServiceConnectionTerminatedReason, FileTransfer and CertificateType appear in both the interop signatures and the public-facing classes in Quavilor.Sap. Connection, for example, names ServiceConnectionResult without qualification. So these go at namespace level, where both sides see them. The purely native ones are TransportType, DeviceStatus, PeerAgentStatus, AuthenticationStatus and PeerAgentFoundResult, and they belong inside Interop.Sap. ExceptionFactory already refers to the last one as Interop.Sap.PeerAgentFoundResult, and files that import Interop.Sap statically can use the short names. I could put everything in Interop.Sap. That would force the library classes to qualify or statically import the interop type just to test a result, and I would rather not.

The numbering has to follow sap.h to the digit, because these values cross the P/Invoke boundary as plain ints. Most enums count from zero in declaration order, so the order of members is the contract. TransportType is a set of bit values, 1, 2, 4 and 8, not a sequence. PeerAgentFoundResult is the odd one. Its members count up from FOUND at zero, INTERNAL_ERROR is pinned at 255, and SUCCESS is another name for 0, the same value as FOUND. Because of that alias, ToString on a zero value may print either name. Peer.Open only calls ToString on a ServiceConnectionResult, but anything that formats a found result should not depend on which name comes out. FileTransfer needs particular care. OnDone casts it straight to FileTransferResult, so the two enums must line up member for member. I still need to check FileTransferResult's order against the new enum.

Interop and Interop.Sap both become partial. That lets the P/Invoke entry points the other classes call, such as the service connection request and terminate functions, live in a separate file next to these types. I still need to confirm where those declarations end up and that every part of both classes is marked partial, because one missing modifier breaks the build.

The removal of SapBufferFullException elsewhere happens alongside this work, and I am adding dedicated exception types. I should check that nothing still produces the buffer-full exception and that CreateException's mapping of invalid-file, no-space and rejected codes matches the Result members defined here. The summary comment on CreateException says success also falls through to the generic exception, so Assert has to filter success out first, which it does.

Tests should fix the numeric value of every member against sap.h. The checks that matter most are INTERNAL_ERROR at 255, SUCCESS equal to FOUND, and the TransportType bits. A test should also run each FileTransfer value through the cast to FileTransferResult and confirm the meaning is kept. Result.Assert should do nothing on success and throw on every other code. The PeerAgentFoundResult Assert should throw only for INTERNAL_ERROR. SetStatus should map each found result to the expected PeerStatus.